The market by price window from the ribbon does not show the depth of the scrip the user has chosen in the active market watch. It should open on that scrip and show the best bid and offer from the feed. It should then follow later trades, for example emptying the sell side once a buy takes the offer.

In the main form, gintIDSWindowMarketID, gintIDSWindowToken, gintIDSWindowExchange, gintIDSWindowExpToken and gintIDSWindowPopupCallingControlExchangeId are plain Integer fields. gobjListMBPBuySell and gobjConsolidatedMBP are untyped Object fields. Nothing ties them to the active watch's selection or to the windows that actually open, so the market by price code reads zeros and Nothing. I am dropping these fields here. In the other part of frmMDI they become read-only properties. The scrip ones split the first of SelectedScripKeys into token, exchange id and market id. The token is a Long, and the exchange is a String from UtilsSearchId.GetExchangeString. The window ones return gfrmMarketByPrice and Utils.ConsMBPWindow. I derive them rather than copying into fields on each click, so they can never go stale.

With no scrip chosen, SelectedScripPart returns an empty string, so the ids come out as 0 or an empty exchange. frmMarketByPrice also has to change. Its key order becomes token^exchange^market, and the depth is parsed from the relay's message layout as five buy and five sell levels. The update is marshalled to the UI thread. A test should place a buy at 100 and a sell at 101, click the row, and open market by price. It should check the best sell level shows 50 @ 101.00. After a buy at 101 it should check the sell side clears.